When saving or submitting a trademark record for review, failures are silent. If the insert or update changes no row, or an exception is thrown, the user gets no message. Sometimes the save code even carries on as if it had worked. The save and review actions should tell the user clearly when saving or reviewing fails, so people stop believing data was stored when it wasn't.

Today the save handler calls Update(tm) or Add(tm) and ignores the returned affected-row count. It then goes on to GetUploadFileList for the record's PGUID as if the write had succeeded. Any exception falls into an empty catch (Exception), so it is swallowed with no feedback. The review path already keeps the count in i and only runs Check/ChangeCheckState when i > 0. But when i is not positive it does nothing, and its catch is also empty. The cause is the same in every case: failure signals exist but nobody surfaces them.

I'll check the return of Update/Add against <= 0 in the save handler. On failure I show "保存失败" and return, so the upload-list step doesn't run for a record that wasn't written. In the review handler I add an else branch with the same message and update the comment beside it. Both catches will bind ex and show "保存失败：" or "审核失败：" plus ex.Message, not rethrow, since this is a UI handler. The software form has the same pattern, so it gets identical treatment. A test should cover a zero-row update, a zero-row add, and a thrown exception in both paths, and confirm that GetUploadFileList isn't reached after a failed save.